The militia model's wrapper methods call the previous model through a null-conditional paired with a null-coalescing fallback. That fallback repeats the same call, so it adds no protection. I want these calls to read plainly and honestly, with no behaviour change.

In CalculateMilitiaChange and CalculateEliteMilitiaSpawnChance, the result comes from _previousModel?.X(...) ?? _previousModel.X(...). When _previousModel is non-null, the left side produces the value and the right side never runs. When it is null, the left side gives null and the right side dereferences null anyway. So the construct behaves exactly like a direct call. The existing comment even admits this. The expression reads as null-safe when it is not, and it doubles the call text for no reason.

One option is to add a real fallback, such as a default ExplainedNumber or 0f. But that would quietly hide a missing previous model and change behaviour. I'm keeping the throw and just writing a direct _previousModel call in both methods, and dropping the comment. The switch on settlement.StringId after each call stays as it is. There is nothing new to test. Existing tests, if there are any, should still see identical results for settlements with and without a StringId match.